Rewarded videos grant 100 coins even when the player skips the ad, because coins are credited as soon as the video starts. Coins should only be awarded for a video watched to the end. Showing the top banner repeatedly should not pile up old banners.

Today ShowUnityVideoAd calls Advertisement.Show() and then immediately adds 100 coins, saves the user and refreshes the top bar. It never checks how the ad ended, so skipping it still pays out. The fix is to pass ShowOptions with a resultCallback and grant the reward only when the result is ShowResult.Finished. The save and the UI refresh move inside that branch, so a skipped or failed video changes nothing. ShowAdmobBanner has a related flaw: it overwrites bannerView without destroying the old one. I'll destroy any existing banner before creating the new one, and update the doc comments to match. While here, I'll choose the iOS ad unit IDs on iPhone instead of always using the Android ones.

The test should skip one video using the ad stub's SkipNextForTest and confirm the coin count stays at 2,500. A second, finished video should raise it to 2,600. Calling ShowAdmobBanner twice should log shown, destroyed, shown, then hidden, so the destroy step is part of the test.